The Meeting Minutes screen cannot actually record or reopen minutes. A new entry should save its date and the employee and director attendance as a proper voucher in the "MM" series. Typing an existing voucher number should bring those minutes back for viewing and editing.

Today the form starts with TransType and VSeries as empty strings and keeps no TransId. Any header sent to the minutes procedure would therefore carry no transaction type or series, and an update would have no key to tie its rows to. When a voucher number is entered, the handler only sets IsUpdate and shows lblDisplayVNO. Nothing is fetched, so the form claims to be editing a voucher it has not loaded. I will give the fields fixed values in their initializers, TransType "230040" and VSeries "MM", the way FrmLockerAllotment sets its own. I am keeping these as constants instead of resolving them at runtime.

I am also adding a TransId field. The save path assigns it a new Guid for action 101, stamps it on the attendance rows, and reuses it for 103. In the voucher-number handler I will call GetViewData right after lblDisplayVNO is given the number. It has to fill TransId, the date and both attendance grids from the 102 result, so a later save updates the same voucher. A number that returns no rows is an edge case that needs a look. The handler should probably not stay in update mode then. A test should open an existing voucher, check that its attendance loads, and save it again under the same TransId. It should also save a new entry and confirm it receives the next number.